The bottom-right corner notice, which offers a newly picked-up better equipment piece or a stack to batch-use, does not work in the headless host. It lacks its caption label, its bag cell, a clickable action button and a close button. It should show the piece and say what its button does. Clicking the button should wear or use the item, without errors from the tip or the bag cell.

Today the host sets up the player tips and gives the ToolRightBottonTip an empty SisterNoticeData, but does nothing else with it. When BagPacks raises a "item" or "batchuse" notice, the tip's Evaluate object has no UILabel and its GUI_Bagitem is probably not built from the bag's cell prefab, so the log likely shows failures in UIToolRightBottonTip or GuiBagItem.InitAllBinding. Nothing wires BtnName or btn_close either, so the offer can't be taken or dismissed. I'll add a RightBottomTip helper beside the other part builders. It puts a label on Evaluate, destroys the placeholder GUI_Bagitem and swaps in a Cell, puts a UIButton on BtnName that calls OnClickBtn, and uses Button to wire btn_close to CLoseThis. I call it right after the notice data is assigned.

The caption needs text, so BagPacks also sets notice.label to "btn_equip" or "btn_use". The test asserts that step 13 passes with neither stack trace in the log.